When the Changed Documents dialog resizes its list, Title comes out narrower than Description even when the two start at equal widths. This is because the fixed Changes column is counted when the scale factor is worked out. A resize should keep Changes as it is and split the remaining width between Title and Description in the same proportion they had before.

Today the dialog's ResizeColumns sums Title, Description and Changes into totalWidth. It then subtracts Changes from listWidth but not from totalWidth, so the ratio used to scale Title is wrong. With a list of 788 and columns of 300+300+140, Title becomes 262 and Description gets the rest, 386, although the two started out equal. The fix is to take colChanges.Width off totalWidth as well, so the ratio compares like with like. I could instead compute both columns from their own proportions, but Description taking whatever is left guards against rounding drift, so I keep that. In a narrow list Description can still go below its floor, so I give it the same 20-pixel minimum Title already has. The other change dialogs get the same floor on their last column.

The test should open the dialog, set colTitle and colDescription both to 200, call ResizeColumns, and assert that Description is wider than Title by at most one pixel, which allows for rounding.